Each tool window (Excel materials, DXF to body, and others) has its own copy of the status-log append logic: optional timestamp, ensuring a trailing newline, appending, and pumping messages. The copies can drift apart. All tool windows should log identically, with that behaviour defined in one place.

In this form, AddProgressText can prefix the text with an "HH:mm:ss - " timestamp. It then appends Environment.NewLine only when the text does not already end with one, writes the result to progressTb, and calls Application.DoEvents so the log repaints during long work on the UI thread. The DxfToBody form has the same body. The new XmlCamera and SheetMetal forms would need it too. I'll move this into a single static helper that takes the TextBox, and leave each form's AddProgressText as a one-line forwarder. That keeps every caller's signature and its default prependTimestamp = true unchanged.

I prefer this to a shared base form, because the forms derive from Form independently and only the log needs sharing. The doc comment about the newline and DoEvents moves with the code. DoEvents re-entrancy, where other clicks can run before the handler returns, stays exactly as it is now. Other forms with their own copies still need a look. A test should pin down that text already ending in a newline gets no second one, and that the timestamp appears only when requested.